When a manager declines timesheets and no decline reasons are on offer, every staged timesheet goes out as declined, including ones marked for approval. Only the rows marked Decline should be sent as declines, so approved entries are not wrongly rejected.

Right now CallDeclineProcessWhenZeroReason takes the whole of SelectedTimesheetsForApprovals and passes it to CallApproveDeclineServices with action type 2. So any row staged as Approve goes to the service as a decline, even though the result popup afterwards reports only the Decline rows. The doc comment says this outright. The fix is to filter the list to items whose SelectedActionType is ApprovalActionType.Decline before the call. That keeps the existing service and popup path and removes the mismatch between what is sent and what the popup shows. The sibling view model has the same method with the same flaw, so I'm applying the same filter there. Its comment also claims pending approvals are sent as declines, and that needs updating.

Edge cases I need to think through. If no row is marked Decline, the filtered list is empty. I should probably check how CallApproveDeclineServices and the popup handle an empty list. I also need to check whether the approve rows still get sent through some other path. A test should stage a mix of Approve and Decline rows and assert that only the Decline ones reach the service with action type 2.